The Wakefield timetable test does not start its map the way a player does. It opens the main menu, grabs the first map item it can find anywhere (even a hidden one), forces the Wakefield definition onto it, and clicks Play new. Because of that, the test would still pass if the maps menu's timetable tab never listed Wakefield or never showed its list. The test should start Wakefield from its real item on the timetable sub tab of the maps menu.

Right now the test calls ShowMainMenu and waits 30 frames. It then looks up Wakefield's LevelDefinition in MapsCache under LevelCategory.Timetable, takes the first MapItem from FindObjectsOfType with inactive objects included, calls SetItem on it and then PlayNewClicked. That skips the tab layout completely: no sub tab is selected, the item may belong to any list, and the item's content is injected. So the test checks dispatching and the victory flow, but not that a player can reach Wakefield at all. The fixture now has a helper, MapItem(subTab, uuid). It shows the main menu and switches the maps tab to the requested sub tab. It waits until GetShownMaps lists the uuid and fails with a message if that does not happen within 300 frames. It then returns the one MapItem whose item has that uuid and whose parent MapList canvas is enabled. Timetable is sub tab 2, so the setup becomes one call with PlayNewClicked on the result.

This only works because the launcher now wires MapsMenu's three category lists and the tutorial list as its sub tabs. Otherwise the helper would find no shown item. The J5 rush hour test should use the same helper, on sub tab 0 instead of ShowMapDetail. The rest of this test stays as it is: the NewGameSettingsPage click, the wait for the level to load and the score checks. The doc comment should describe the new starting point.